Every lookup into StringTable3 goes through a method whose name is unreadable, so code that saves page state, restores it, or fetches system services is hard to follow. The lookup should have a plain, descriptive name at every call site, with behaviour unchanged.

In this fragment, the page index restore in the creation path, OnSaveInstanceState, and the keyboard-hiding helper all get their strings by calling StringTable3.jvjmajyosmhh with an integer id. The same call appears in many other Claims screens: bundle keys for address fields, the bottom sheet state, the web view content, an animator property name, and the input method service lookup. The name says nothing about what it does. I want to rename it to a short accessor, Get, and not wrap it in a per-file helper or named constants. A per-file helper would just move the unclear name into more places. The rename is the smallest step and keeps every id exactly as it is.

The only real risk is changing behaviour. Each call site has to keep passing the same integer, and I am not touching the values or the table contents. The method on StringTable3 itself, and any callers in files I have not updated yet, still need a look so that nothing keeps calling the old name. A test should check that the saved pager index survives a save-and-restore cycle and that hiding the keyboard still resolves the input method service as before.